The weekend report builder drives the report service with flags ("with qualifying", "wait") that no longer say what weekend builds need. Weekend rebuilds and enqueues should be marked as bulk work, and rebuilds should cover only the weekend, so batch builds stay distinct from live single-report writes.

The builder currently calls `_reports.Rebuild(w.ReportPath, withQualifying: true, wait: true)` in BuildWeekendReport. It calls `_reports.Enqueue(snapshot, notes, update, withQualifying: true, wait: true)` when it writes a single session folder. The builder already does its own waiting. It registers `Expect(folder)` before calling the service, so a Written event that arrives early is not missed, and then it blocks on `due.Wait(WaitForReport)`. A `wait` flag on the service therefore says nothing the builder needs. What the service should know is that this is a bulk weekend pass, not a live update. The report service's signature is being reshaped to match, so I'm switching both calls over. Rebuild gets `weekendOnly: true, bulk: true`. Enqueue gets only `bulk: true`, since the qualifying choice does not apply to a per-session enqueue. I still need to check how the service defaults these.

The waiter ordering and the path that drops the waiter when Rebuild returns false stay as they are. A test should pin down three things. A weekend build still yields `report.html` and releases the waiter. A false Rebuild leaves no entry in the dictionary. A row still marked "writing" after a timeout is not taken as a result.